When a physical device is discovered after the user has already signed in, its operator button stays disabled. Only devices present at sign-in time get it enabled. Newly found physical devices should reflect the current sign-in state at once, so logged-in users can use the operator feature without signing in again.

This method runs when a device's identity is established. It propagates DeviceGuid to the config and data log, copies SerialNumber into DeviceRecord, and builds DeviceCaption. It never touches EnableOperatorButton, so the flag keeps its default until something else sets it. The comment I'm adding records that DeviceManager.UpdateAuthStatus sets the flag only when sign-in changes. A device that appears after sign-in therefore misses that update and keeps the button disabled.

I could have DeviceManager push the auth state whenever it adds a device. Setting it here is more local, though, and covers every path that identifies a device. The rule mirrors what the sign-in path should produce: enabled only for PortableDeviceType.Physical and only when AppGlobals.IsUserLoggedIn. Non-physical devices stay disabled regardless of sign-in. If the user signs out later, the existing UpdateAuthStatus path still has to clear the flag. That path probably applies the same physical check, but I should confirm it does. A test should discover a physical device while logged in and expect the button enabled. It should also check that a non-physical device, or a device found while logged out, stays disabled.